The allowlist read and write paths misbehave after a failure. Once a read fails, every later read on the same instance keeps reporting -1. Repeated reads on some device types appear to pile old rules onto new ones. A write can report success or stay "running" when the login failed, the device offers more than 24 slots, or an exception happened. A new write can start while the previous one is still being reported. Each read and write should report only its own outcome, and failures should be stated clearly and leave the device session logged out.

Today `GetAllowList` starts a worker and later reports -1 if `isOthersLogin` is true. Nothing in this class clears that flag, so one bad read poisons the instance for good. I will reset it in `GetAllowList` before the worker starts, so the flag reflects only the current job. The doc comment has to say so.

On the read side, the SDSCI branch starts from a fresh `_rule` list. The three DSCI paths (MGate, the apid fallback, and the non-MGate fallback) only set `_maxRuleNumber` and `_enable`, so they probably append onto whatever the last read left behind. I will give each of them a new list at the same point where the slot count is set. The SDSCI failure branch is worse. It writes "failed" into `_operationStatusList[0]`, a list that only `BGW_SetAllowList` fills. With no prior write it throws and lands in the catch by accident. With a prior write it quietly overwrites that write's status. A read failure belongs to the read, so setting `isOthersLogin` there directly is the honest route. I'll adjust the catch comment, which currently cites the missing status entry as an expected cause.

For `SetAllowList`, `_operationStatusList` is never cleared, and nothing stops a second call while `jobStatusWorker` is still reporting the first. I'd rather refuse with the existing -1 return value while the reporter is busy than try to queue or merge jobs. Clearing the list after that check gives each job a clean entry [0]. Queueing would need new state, and the -1 contract already covers "not started".

Inside `BGW_SetAllowList`, both DSCI paths store the login result in `statusCode` and then overwrite it with the set call. A failed login goes unnoticed until the set fails with a misleading code. I'll check for `statusCode != 1` right after login. If it fails, I mark entry [0] failed with `CMD_ALLOWLIST_IPFILTER_FAIL` and leave without logging out, since there is no session. Once logged in, the early failure breaks currently skip logout, so I'll call `dsc_Logout` before each of them.

The non-MGate path also sends `num`, the device's own slot count, to `dsc_SetIPFilter_ex` with a fixed 24-entry array. A device reporting more than 24 slots would get an array shorter than the count passed. I'll grow the array to `num` when needed. I keep sending `num` and don't switch to the request count, because the existing comment says the device's count is what gets sent. The other case is a device with fewer slots than the request has rules. That can't be honoured, so it should fail with `CMD_ALLOWLIST_IPFILTER_PARAM` and log out rather than truncate silently. Finally, the outer catch only logs, leaving entry [0] possibly at "running" forever. It should mark the entry failed.

Tests should pin these down. A failed read followed by a successful read must return success. Two consecutive DSCI reads must return the same rule count, not double it. An SDSCI read failure with an empty status list must report -1 without touching the list. `SetAllowList` while the reporter is busy must return -1. A login failure on either DSCI path must give a failed status, not an attempted set. A device reporting fewer slots than requested rules must give the parameter error. A device reporting more than 24 slots must not fail on array length. An exception inside the worker must end as "failed". It's also worth checking that each failure after login calls logout exactly once.